The JSON-backed model wrappers treat two objects whose text differs only in letter case as equal, while their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should respect case, as JSON does, and agree with the hash.

Right now `Equals(VcenterComputePoliciesCapabilitiesInfo)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the contract: wrappers that differ only in case count as equal but can land in different hash buckets. One option is to make the hash ignore case as well. I would rather switch the comparison to `StringComparison.Ordinal`. JSON keys and string values are case-sensitive, so `"A"` and `"a"` really are different payloads, and treating them as equal was wrong in the first place. The hash stays as it is.

Whitespace and key order still count, so an indented plain model still matches only identical text. `String.Compare` copes with nulls, but `GetHashCode` still throws on a null stored string. The same pattern appears in the sibling model wrappers, which need the identical switch, and their comments about ignoring case need rewording. Tests should pin down that case-only differences are unequal, and that identical text is equal with matching hashes.